When a parent submits the add-child form and the network drops during the request, the form stays locked. Loading gears and disabled input remain, so the parent cannot change the entry or try again without leaving the screen. After a failed registration the form should accept input again, and a second attempt should still add the child.

On submit, UiAddChild calls SetDisabled(true). Its failure paths, which are the service error callback, the empty-reply branch and the error-code branch, then call SetInteractive(true). That probably does not reverse SetDisabled, so the form stays dead. On top of that, the ERROR case of the register-child handling in LoginManager forwards OnServiceEvent_RegisterChild_Error without hiding the loading gears. The fix is to call the matching SetDisabled(false) on every failure path, including the no-network alert, and to hide the gears in LoginManager's ERROR case. I prefer this to making SetInteractive also clear the disabled state, because that method may be used elsewhere with a different meaning.

The existing date-picker test in ParentsTests is a good place to pin this down. I'll press BtnAddPlayer right after typing the name, cut the network for a second, and restore it. Then the test carries on choosing gender, year, day and month and submits again. It should assert that the output contains "REGISTER_CHILD ERROR". The existing checks on the February day clamp and on the player name then show that the form took input after the failure.